A cancel response for the reconnect-fallback-profile prompt currently cancels whatever user action has the incoming contract Id, even when that action is a different kind of request. Such a response should only cancel a matching reconnect-fallback-profile action, so unrelated pending prompts aren't dismissed by mistake.

Right now RespondCancelReconnectFallbackProfile.Execute just calls CancelUserAction with Contract.Id. Nothing checks what kind of action sits behind that Id. If the live app sends this response with an Id that belongs to some other pending action, we cancel the wrong prompt. The fix is to look up the action with statusProvider.GetUserActionFromId and only call CancelUserAction when the result is a ReconnectFallbackProfileAction. Otherwise we return false. That mirrors how the unsupported-shortcut handler is being tightened, where it now only removes actions flagged NotSupported. The short-circuit `&&` keeps the boolean return shape, and a missing action also yields false.

Other contract-logic handlers that cancel or remove by Id probably deserve the same type guard, so I'll check them. Tests should cover three cases. A matching ReconnectFallbackProfileAction gets cancelled and returns true. An action of a different type with the same Id is left in place and returns false. An unknown Id returns false.